The main window fails to start when one of its working folders (task, log, restore log, XML or data folders) can't be created, for example when the path points under an existing file. Startup should carry on regardless. Also, when launched to run startup items, a task the last session already reopened should run from its existing row instead of appearing twice in the list.

At load, after the trial check, the form loops over SaveTasksDir, SaveLogsDir, RestoreLogPath, XMLDirPath and DATFilesPaths and calls IO.Directory.CreateDirectory on each. Any exception there escapes and the rest of the load, including NotifyIconObject and ReadRecent, never runs. Rather than validating paths up front, I wrap each create in its own Try/Catch that ignores the failure. That way one bad folder doesn't stop the others from being made. Code that later writes into a missing folder probably still fails at that point, which needs a look but is outside this fix.

For RUN_STARTUP_ITEMS, each item goes straight to AddExistingTask. ReadRecent has usually already put the same task in lvTasks, so a second row appears. I first scan lvTasks, comparing the COL_PATHNAME_NUM subitem to the trimmed path with ToUpper so case differences still match. I only add the task when no row is found. The scan does not exit early, so the last matching row wins.

Tests should pin two things. First, a start with RestoreLogPath set under a file still loads the form and its settings. Second, with that argument a task that is already listed runs without adding a duplicate row.